On the licences page, the Expired, Active and Region tabs and the start/end labels change over at the wrong moment for anyone whose clock is not on UTC. A licence can move to the Expired tab, or show as started, hours early or late, depending on the device's time zone. Licence start and end dates are meant to be read against the user's local clock, so the tab sorting and the labels should switch at the local time the dates describe. They should also agree with each other whatever time zone the device is set to.

Today the page filters licences in three places. The Expired tab keeps licences with a non-zero EndDate below the current time. The Active tab keeps non-Region licences with EndDate zero or above the current time. The Region tab applies that same date test to Region licences only. Each of these turns EndDate into a DateTime by adding the milliseconds to a plain new DateTime(1970, 1, 1) and compares the result with DateTime.UtcNow. GetStartEndLabel computes currentTimeInMillis as DateTime.UtcNow minus the same 1970 date, then compares that number with StartDate and EndDate. The comments in both places say the values are UTC.

DateTime comparison ignores Kind. The 1970-based value is compared with UtcNow's wall-clock reading as if both were in the same frame. Because the dates should be read against the local clock, every boundary ends up shifted by the device's UTC offset. That is the mismatch users see.

One option is to reinterpret the stored values, for example by reading them as Unix-epoch UTC and converting them to local time. That moves the conversion onto each licence and still depends on how the values are produced, which needs a look. The smaller, consistent fix is to measure "now" in local time wherever this page compares against StartDate or EndDate. That means DateTime.Now in all three tab filters and in GetStartEndLabel. Changing only the filters would leave the labels disagreeing with the tabs, so all four places change together, and the comments are updated to say local time.

Nothing else about the logic changes. EndDate 0 still means the licence never expires. The Expired tab still applies no type check, so expired Region licences still appear there. The strict less-than and greater-than comparisons stay as they are. Local time can jump at daylight-saving changes, so a boundary near a transition may shift by an hour. A test should fix the time zone to a non-UTC offset and use a licence whose EndDate falls between local now and UTC now. It should then assert which tab the licence lands on and which start/end label it gets, so both paths are checked against the same clock.